For banks that accept transfers only in batches, payments that sit in no batch cannot be sent the way the bank expects. The user must build a batch by hand first, or the payments go out loose. When payments for such a register are sent, the program should create the batch itself. The batch should be ready for realisation, hold exactly those payments, and carry the bank identifier the batch library issues, which also serves as its name. If creating it fails, the log must say what happens next: for Santander nothing is sent, and for other banks the payments go without a batch. No half-made batch may remain.

Today the batch services can work on a batch that already exists. For example, they handle a Santander batch after partial sending, and they can delete a batch with UsunPaczkePrzelewow. Nothing builds a batch for payments that are in none. The sending path for batch-only banks therefore has nothing to attach those payments to. I want one static helper next to the existing ones. It takes the payment ids (BZdID), the register, a Santander flag, the context and both loggers. It returns the new batch id and, through out parameters, the bank identifier and the name.

The header and elements are plain rows. I insert them with parameterised SQL: a PaczkiPrzelewowNag row with PcPN_BRaID set to the register id and PcPN_Status set to PaczkaPrzelewow_Status.DoRealizacji. SCOPE_IDENTITY() returns the new id in the same command. Then I insert one PaczkiPrzelewowElem row per payment. I don't assemble the identifier in SQL. The batch library knows the format, so I open an ADO session, load the batch as CDN.PaczkiPrzelewow filtered on PcPN_PcPNID, and assign GenerujNowyBnkIdentyfikator() to BnkIdentyfikator before saving. That keeps the identifier consistent with batches users create by hand. The name is the same string, because that is how the caller will show it.

The caller must know why there is no batch, and the consequence differs by bank. For Santander, a failure means the payments are not sent at all. For other banks, they go without a batch. So the catch logs one of two resource messages, chosen by the flag, with the exception text, through LogHelper.LogError. Everything runs inside an opened log level, with an info line naming the new identifier, and the level is closed in finally. The catch refers to log4Net rather than the _log4Net parameter. I need to confirm that name resolves to the intended logger, or switch it to the parameter.

The awkward case is a failure after the header exists: an element insert fails, or the identifier cannot be generated or saved. There is no transaction around these steps. So when the id is non-zero, I clean up through the existing UsunPaczkePrzelewow, passing no user log so the deletion does not clutter the operation log. I then clear the out identifier and return 0, which the caller treats as "no batch". If the header insert itself fails, the id stays 0 and there is nothing to delete. An empty payment list still produces a header with no elements. Callers should probably only call this when there is something to send.

Outside this file, the caller on the sending path must decide when a bank needs a batch and pass the payments without one. It must also act on the 0 result as the messages promise. The new resource strings need adding: the log-level title, the "created" info and both error texts. Acceptance of the batch, and the signatures kept on it, probably have to follow creation so the senders can compare them. That belongs to the acceptance code, not here.

A test should pin down four things. A successful call leaves one header with status DoRealizacji on the right register and exactly one element per given id. The returned id matches that header, and the out identifier and name equal the stored BnkIdentyfikator. If a failure is forced after the header insert, the call returns 0 with an empty identifier, no header or element rows remain, and the logged error text depends on the Santander flag.